The generated On and IL hook classes, such as the ones for DamageHero, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase and every handler in an explicit cast to System.Delegate before handing them to HookEndpointManager. Neither cast changes anything, because both are plain upcasts. They make already very long lines harder to read and review, and they add noise across a large amount of hook code. The goal is for these event accessors to pass the looked-up method or constructor and the handler directly, while hooking and unhooking behave exactly as they do now.

Each add and remove accessor in the DamageHero hook class calls HookEndpointManager.Add or Remove, typed with the matching hook delegate. It passes two arguments. The first is the result of typeof(DamageHero).GetMethod("OnEnable", ...) or GetConstructor(...), with Public, NonPublic and Instance flags and an empty Type array, wrapped in (MethodBase). The second is the event's value wrapped in (Delegate). The IL-side accessors do the same with Modify and Unmodify.

The casts are redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The event's value is a concrete delegate type such as hook_OnEnable or hook_ctor, or ILContext.Manipulator on the IL side, and every delegate converts implicitly to System.Delegate. The explicit casts only add length to lines that are already long, in code that is repeated for every hooked member. Probably the endpoint methods take MethodBase and Delegate parameters. I still need to confirm the exact signatures in MonoMod, and confirm that there is no overload on Add, Remove, Modify or Unmodify that takes a more specific parameter. Such an overload could make overload resolution pick a different method once the casts are gone.

I intend to drop both casts and keep everything else the same: the lookup name, the binding flags, the empty Type array, the generic type argument and the comments. I am not rewriting the accessors around a cached MethodBase field or a helper. Fetching the member once and reusing it might look tidier, but it would change when reflection runs and whether a lookup failure surfaces at type load. This cleanup should be purely syntactic. The same reasoning applies to the IL DamageHero class and to RecycleAfter2dtkAnimation, which uses new Type[0] instead of an empty initializer and should also keep that as it is. WaveEffectControl goes through IntrospectionExtensions.GetTypeInfo. There I will drop only the Delegate cast and leave the MethodBase cast in place, so its comment about the cast passing null on to Add stays accurate.

The edge case to think about is a failed lookup. If OnEnable or the parameterless constructor cannot be found, GetMethod or GetConstructor returns null. With or without the upcast, that null reaches the endpoint method unchanged, so failure behavior stays the same. Unsubscribing still relies on delegate identity. Passing value directly does not wrap or copy it, so removing the exact instance that was added still detaches it. The other generated hook files that carry the same pattern need the same treatment, so the whole set stays consistent and nothing is left half converted.

A test should show that the hook assembly still compiles and that overload resolution lands on the same endpoint methods. At runtime, adding a handler to On.DamageHero.OnEnable and to ctor should wrap the original call. Removing the same delegate instance should restore the original behavior. The IL Modify and Unmodify events for the same members should still apply and revert a manipulator. Comparing the resolved MethodBase before and after would confirm that the lookups themselves are untouched.